The folder comparer has several reliability problems. The batch copy timer and the compare method share the missing-file state, but the run total and the last-copy flag are touched without the lock, so a final batch can be lost or the wait can be released early. Errors from the two parallel walks go into a shared list with no synchronisation. Credentials typed into the login dialog are saved to the vault before the connection is proven, so a mistyped password gets stored. Starting a copy with nothing loaded throws instead of showing the "no files" message. Each of these should be fixed.

The timer callback takes the lock on _missingFilesLock only to snapshot and clear _missingFiles. After releasing it, the callback appends the snapshot to _totalMissingFiles and reads _lastCopy twice: once when the batch is empty, to set _lastCopyResetEvent, and once after dispatching a batch. Compare sets _lastCopy = true with no lock, and that read-and-decide logic depends on ordering. If Compare flips the flag between the moment a tick drains the list and the moment it checks the flag, the tick can signal completion for a batch that was not the last. It can also see the flag late and miss a signal, which leaves Compare waiting out its timeout. _totalMissingFiles is also appended outside the lock, and DifferedFiles is built from it, so appending there races with whatever reads it once the wait is released.

My fix is to read _lastCopy into a local inside the same lock that drains the list, and to move the AddRange into that lock as well. Compare then sets the flag under the same lock. The drain and the flag read become one atomic observation: if the flag is already true when a tick drains, nothing else can be added afterward, so signalling is correct. Both later checks use the local copy, so one tick can't see two different values. I considered making the flag volatile, but that doesn't tie it to the drain, and that tie is the invariant that matters here.

The two parallel tasks that walk the source and target both call errors.Add in their catch blocks. If errors is a plain List, concurrent adds can corrupt it or drop entries. Locking on errors itself is the smallest change. Switching to a concurrent collection would also work, but it would mean changing how errors is declared and consumed later, which still needs a look, so I'll keep the type.

In the credential path, the dialog branch currently calls SaveUserCreds right away with the typed username and password. Then the connection attempt follows, and on failure the catch removes the entry from _netCache and returns false. Bad credentials therefore persist in the vault. I'll record the username in a nullable local, saveUserName, and call SaveUserCreds only after the try block completes without returning. The full typed name, with any domain prefix, is still what gets stored, so the comment about splitting on read-back stays true. The Credential Manager branch never sets the local, so it doesn't save again.

In the copy action, differedFiles.Length throws when nothing has been compared or imported. Adding a null check in front keeps the existing message. For tests, I'd pin down three things: a wrong password entered in the dialog leaves no vault entry, while a correct one is saved once; starting a copy with no data shows the message instead of throwing; and a compare whose walk ends while a batch is pending signals only after that batch is in _totalMissingFiles and DifferedFiles, without hitting the 30-second timeout.